When the player talks to Nibby or Spooky Steev on the Nullwhere trail, the event chain moves on to "find the Oogum" or "bring bunglebuns", but the quest itself is only offered. It does not become an active quest. The story state and the quest log disagree, and the player is sent on an errand the quest system is not tracking. These two dialogue messages should hand over quests that are actually running.

Right now Nullwhere_OogumQuest and Nullwhere_SpookySteevQuest call InitiateQuest with just the NPC and the event, then set the event state to findOogum or bringBunglebuns. The test comment says that this form only offers the quest and parks it in QuestManager.initializedQuests. The test hides this: after sending the message, it calls InitiateQuest again itself with a trailing true to make the quest run. So the test passes, while in the game nothing ever takes the quest on after these messages.

The smallest fix is to pass true from the dialogue receiver in both methods, since that is already the form that makes the quest run. I could instead add a separate accept step after the dialogue, but both methods advance the event chain at once, so the quest has to be live at that same moment. Starting it there keeps the two in step. I should check that nothing else depends on these quests sitting in initializedQuests, for example an offer prompt that would now show up for a quest that is already active.

The test has to stop starting the quest itself. Otherwise it keeps masking the bug, and it would start the quest a second time. Instead it should look the quest up with GetQuestByData on the event's questData and assert that it is in QuestManager.quests after each dialogue message. It should keep the existing checks: the event state, the Oogum spawning, and the bunglebun turn-in running on that same quest.